Building the "MainLevel" scene reads every picture's items through the game's own level manager. Doing that during scene setup leaves a level manager singleton that destroys itself once it wakes, so the game's level manager is unreliable when the scene is played. The thirty pictures should still get their items, named by id and placed at the right coordinates from each picture's data file, whatever the machine's locale.

Right now the setup loop calls LevelManager.Instance.LoadLevelData(2 * n - 1) for each picture n and walks levelItemList to make the Level{n}_id{id} objects. Asking for LevelManager.Instance while the scene is being assembled makes the singleton. It only wakes after its Instance is already set, sees a duplicate and destroys itself. So I want the setup to leave LevelManager alone entirely and read the data itself. Each picture's file sits at Resources "Level/level" + n, which is the file the old call reached through level 2n-1. It holds one line per item, like "item = id:3, name:Teapot, x:-420, y:150", so a regex over the text that captures the id, x and y is enough. I don't want to rebuild LevelManager's parser.

The edge cases are in the numbers. Coordinates can be negative and might carry a decimal part, so the pattern allows an optional minus sign and dots. float.Parse has to use CultureInfo.InvariantCulture, or a comma-decimal locale misreads the values. The ".*" between id and x stays on one line because "." does not match newlines. The object names, components and collider size stay as they are. A test should check that every item in a picture's file, cats included unless already found, appears under Levels as Level{n}_id{id} at exactly the file's x and y. It should also check that playing a level afterwards still works through LevelManager.